The workbook's table style collection class has an unclear name, bfp, which says nothing about what it is. Anyone reading Workbook.TableStyles or the doc comment on NamedTableStyle has to look the class up. It needs a descriptive name so the workbook's collection wrappers are readable.

Right now bfp implements ITableStyleCollection. It takes the Workbook and an INamedStyles table, and it looks up a table style by name over the built-in styles and the workbook's own, returning null when there is no such style. Its name gives no hint of this. The same holds for its neighbours: bgt, bfn, bgp, bgh, bcv and bfy. I'm renaming them together so Workbook's fields and lazy getters become readable. For this class, TableStyleCollection matches the interface it implements and the style of names like WorksheetCollection and PivotCacheCollection. I'd rather not rename it after NamedTableStyle, because this class is the collection and NamedTableStyle is what it hands out.

The rename touches the class declaration, its constructor, and the doc comment on NamedTableStyle that mentions bfp. It also touches the construction site in Workbook's TableStyles getter, which passes document.Events.sr.uh. The class is internal, so nothing public changes. I still need to search the project for any other reference to bfp. Behaviour stays the same, so the existing table-style lookup tests are enough. A test worth keeping checks that an unknown name gives null.